The string array editor page model in the unit tests splits the textarea value only on the platform newline. Values separated by a bare "\n", which browsers often report, come back as a single item. The property should return one item per line whatever the separator.

Right now the getter reads the editor's "value" attribute, trims it, and splits on Environment.NewLine. On Windows that is "\r\n", so a textarea whose lines are joined by "\n" gives back one long item instead of several. Outside Windows the opposite can happen: "\r\n" text gets split on "\n" and leaves a stray "\r" at the end of each item but the last. Either way the tests depend on what the browser or driver reports and on which OS runs them. The comment even describes the single-item result as expected behaviour, so it needs rewriting too.

I'll split on both "\r\n" and "\n". "\r\n" need not come first in the separator array, because the split meets a CRLF pair at its "\r", where only "\r\n" can match, so the "\r" is never left on the previous item. I'm keeping StringSplitOptions.None, so inner blank lines still come back as empty items, and the trim still makes a blank or whitespace-only area return an empty array. A test should show that the same three lines give the same three items whether they are joined with "\n" or "\r\n". It should also check that an inner blank line stays as an empty item.